The solver's output window can show views of different heights. After a shorter view that hides the Draw button, opening a drawable output (item 3 onward) brings Draw back out of place. It sits off its row, and possibly below the visible client area. Draw should reappear on the same row as the Hide button and stay inside the window, so users can reach it.

Form9 serves several Form4 list entries. Some entries resize the window and hide Button4, the Draw button. Under Mono, a hidden control anchored to the bottom is not moved when the form's height changes. So when a shorter view hides Draw and a taller drawable view later shows it again, Draw keeps its stale Top. It ends up off Button1's row, or even past ClientSize.Height. The same goes for Button2 and CheckBox1 on that bottom row. Relying on anchoring is what breaks. I could hard-code the positions per view, but it is simpler to handle Form9's Resize and put the bottom row back on Button1.Top, with CheckBox1 offset slightly to line up.

The existing test opens item 3 directly, so it never passes through a shorter view. I will first double-click item 1, then item 3. The test should check that Button4.Top equals Button1.Top and that Button4.Bottom falls within 0 and the client height. It should also keep the existing checks on the message text and that Draw is visible.